When a player leaves a match from the settlement screen, the previous game's matching-player info and reconnect state stay behind. The next match or room join can then see stale players or try a reconnect that shouldn't happen. Leaving from settlement should fully reset that state.

In Settlement there are two exit paths: one inside a confirmation callback and one in a plain method. Both call PhotonNetwork.LeaveRoom, turn off LoadingOnce.pnmpbInstance, and clear PlayerManager. Neither touches the matching-player data held by GamePlayData or the PhotonNetworkManager.isReConn flag. After a finished game, those probably still describe the old room. Later matching or reconnect logic that reads them could treat the player as mid-match or show old participants.

The simplest fix is to reset both pieces of state right where the others are reset, in both exit paths, so they stay in step. That means calling GamePlayData.GetInstance().ClearmatchingPlayersInfo() and setting isReConn to false. I still need to check whether other leave-room paths outside this file need the same reset. A test should go through both exits and then confirm the matching info is empty and isReConn is false before the next match starts.